The index enumeration in this repository moves its end bound one step further whenever the start index already equals it. By the code's own comments that step never changes what is enumerated, yet it suggests otherwise. Remove it without changing the enumeration results.

Today the method sets `end` to `list.Count` going forward and to 0 going backward. When `nowIndex` equals `end`, it shifts `end` by `isAscendingDirection`, which is +1 or -1. Backward, the bound is never read, because that loop runs while index >= 0, so index 0 is visited either way. Forward, the match only happens when the start is `list.Count`, and the existing comment says the forward loop still does not run then. If so, the branch is dead and only misleads readers. I still want to confirm in the forward loop that it does not iterate when starting at `Count`, because that is exactly the claim the removal depends on. Once the branch is gone, `isAscendingDirection` has no other use and goes too. I fold the surviving explanation into the comment beside `end`. The sibling repository carries the same `_stopIndex` adjustment, so it gets the same cleanup.

A test should show that enumerating forward from `Count` yields nothing, and that this includes an empty list starting at 0. It should also show that enumerating backward from 0 yields exactly element 0, and that ordinary start positions enumerate the same elements in both directions.